The entity for attached schedule four of the VAT general-taxpayer return (UC_SB_YBNSR_ZZSSBFB4Entity) exposes English property names such as ReportItemCode, CurrentPeriodAmount and OpeningBalance. The related return entities are moving to the abbreviated column codes used for the declaration data, such as BBXMBM, BQFSE and QCYE. Schedule four should follow the same convention. Otherwise any code that fills, binds or serializes these records by field name has to treat this one schedule differently, and its fields can silently stay empty. Values, types and change notification should behave exactly as they do now.

The class is a plain bindable record. Each of its ten fields has a private backing field and a public property, and the setter assigns the value and then calls RaisePropertyChanged with the property name written as a string literal. Nine of the properties are strings, including all the amount and balance columns. The doc comments point out that these strings go unparsed and unchecked. The tenth, OperationSiteIndex, is an int? so that a missing position stays distinct from zero. The class has no logic beyond this.

The problem is naming, not behaviour. The sibling entities for schedule three, the relief detail list and the tax deduction list are all moving from English names to the short codes for the declaration columns. Those codes are BBXMBM and BBXMMC for the report item, BQFSE for the current-period amount, BQSJDJSE and BQYDJSE for the actual and due deductions, CZWDBH and CZWDXH for the operation site, and QCYE/QMYE for the opening and closing balances. Summary corresponds to ZJ. If schedule four keeps its English names, anything that maps data onto these entities by member name will probably miss this class's fields. Any code shared across the schedules would also need a special case for it.

I could keep the English names and add a translation layer or per-property mapping attributes. That would add indirection to a class that is otherwise pure data, and it would make schedule four the odd one out among its siblings. Renaming in place keeps the getter/setter/RaisePropertyChanged pattern the rest of the namespace uses, and the entities can be read side by side. I'm keeping the property order, the types and the doc comments. The comments on the amounts, the nullable index and the balances still describe the renamed members accurately, because none of the semantics change.

The main pitfall is the literal in each setter. The backing field, the property and the string passed to RaisePropertyChanged all have to change together. The schedule three entity warns that a mismatch makes bindings stop updating. The compiler catches field and property typos but not the string, so I'll check every setter by eye. CZWDXH must stay int?, and none of the string columns should change type, even though parsing is left to callers.

Outside this file, every reference to the old names has to move. That includes view bindings, code that populates or reads the entity, report or export code, and anything that copies between schedules. XAML bindings and reflection-based mapping fail quietly rather than at build time, so I still need to search the project for the old names as text, not just rely on compiler errors. The other renamed entities need the same sweep. Since they are changing at the same moment, shared call sites should be updated once, consistently.

A test should set each of the ten properties on a fresh instance and assert two things: the value reads back unchanged, and exactly one PropertyChanged event fires whose name matches the property. That pins the literal-string coupling. A reflection check that the public property names equal the expected code set, with CZWDXH typed as a nullable int, would catch drift. A round trip through whatever populates these records by name would confirm that no column comes back empty.